In the level-selection screen, the two branches that open the world loader when the player picks the slot equal to `BaseGame.levelsPerWorld` keep the loader in a variable called `loadLevel`. The name suggests a level loader and misleads readers. The variable should be named for what it holds, with behaviour unchanged.

In both places where `choosed == BaseGame.levelsPerWorld`, the code creates a `LoadWorld` component with `Game`. It removes the current component from `Game.Components` and adds the new one. The local variable is named `loadLevel`, probably copied from the neighbouring `else` branch that deals with a single level. Anyone scanning the method could think a level loader is being pushed when it is actually the world loader. The fix is only to rename the local to `loadWorld` in both spots, so the name matches the `LoadWorld` type.

The variable is local to each `if` block. Renaming it affects no other code, and the swap of components in `Game.Components` stays exactly as it is. I will keep the two blocks as they are rather than pulling them into a shared helper, because that would be a larger change than the naming problem calls for. Nothing new needs testing beyond the project still building. Choosing the world slot should still bring up `LoadWorld`.